The end-of-document nesting checks compare the top scan's language id against bare numbers (0, 1, 2 for scan states; 4, 5, 7 for if states). They are hard to read and easy to get out of step with the scan-handling code. Use the named language ids so the intent is clear and the checks stay consistent.

At end of document, after CmSaveEnd, if Scs.ScLevel is still above zero, the code looks at Scs.CurrentTopScanInfo.EkLngId. Values 0, 1 or 2 raise "Nesting error - endscan expected, but end of document found". Values 4, 5 or 7 raise "Endif expected, but end of document found". The numbers are opaque. Judging from the scan-handling code, 0 is the scan state passed to EnterScan, 1 is scan entry, 2 is scan footer and 3 is endscan in the EkBaseLangControl lookups. I will switch those sites to EkRules.eklngScan, eklngScanEntry, eklngScanFooter and eklngEndScan. I'll do the same here, using eklngIf, eklngElse and eklngElsIf for 4, 5 and 7, so every site shares one vocabulary.

This is a pure rename. Each constant must equal the literal it replaces, or the error classification changes silently. 6 is skipped in the if group, and I keep that gap as it is. I need to confirm that the EkRules constants are defined with exactly these values. A test should feed a document with an unclosed scan and one with an unclosed if, and check that each raises the same message as before.